The SLS results for circular sections keep the steel stress and the homogenized allowable stress, but not the plain steel allowable stress that the user enters. Because of that, the SLS stress chart can't label the steel limit in real units. That value needs to be carried through the results, saved with the project and reloaded unchanged.

Today the circular SLS result holds SteelStress, SteelHomogenizedStress and SteelHomogenizedAllowableStress. The kernel already computes steelSlsAllowedStress but only passes on the homogenized version. The chart would have to multiply back by alphaE to label the limit, which is indirect and could drift. So I'm adding SteelAllowableStress to the result, set in the circular kernel from steelSlsAllowedStress, rather than rebuilding the value from the homogenized one. The binary serializer here reads and writes fields by position. I put the new pressure right after SteelHomogenizedAllowableStress in both the read and the write path, so the two orders match. Binary data saved earlier won't have this field, so reading it probably needs a look at format versioning.

The XML provider needs the same field too. It writes the attribute and falls back to the current value when the attribute is missing, so older files still load. A test should check that a value of 400 MPa comes back unchanged in SlsCircularResults.SteelAllowableStress. Ideally another test would round-trip the value through both serializers.